When the H.265 camera's log-on retry or audio analysis gets a malformed response, an unexpected exception escapes and can take down the background worker. Instead, a bad reply to the log-on retry should be dropped quietly. A bad reply during audio analysis should be reported as an analysis failure.

In the audio analysis path, the existing catch already maps one failure case to CameraAudioResult.AnalysisNg. An ArgumentException raised while parsing the audio reply is not caught there, so it probably propagates up to whatever thread runs the analysis. I'll add a catch for it that sets the same AnalysisNg result. That way a garbled reply ends as a reported failure, not an unhandled exception.

RetryLogOn calls SendLogOn(false) with no protection at all. Parsing the log-on reply can probably fail in several ways: a missing key, a bad number format, an out-of-range value or a bad argument. I'll catch those four types specifically and simply return, which treats the attempt the same as a non-Ok result. I'm not using a blanket catch of Exception, because that would also hide real bugs. Tests should feed SendLogOn malformed responses of each kind and check that RetryLogOn returns without throwing. They should also check that an ArgumentException during audio parsing leaves the result at AnalysisNg.